In the Grasshopper component that reads a surfaces contact type from RFEM 6, the second "Elastic Shear Stiffness" output, at the end of the elastic group, never receives a value. Both it and the earlier output share the name and the nickname "C_el", so the friction shear stiffness overwrites the elastic behavior shear stiffness on the first output, and the second stays empty. Users need both values to show up on their own outputs, so the elastic behavior stiffness and the friction stiffness can each be read.

Right now SetOutput registers "Elastic Shear Stiffness" twice, with the same nickname "C_el". One is for elastic_behavior_shear_stiffness, and the other comes at the end of the elastic group for elastic_friction_shear_stiffness. PerformAutomaticRead writes every output through DA.SetData by name. A name lookup reaches only one output, so both calls land on the first one. The later call, with the friction stiffness, wins, and the second output gets nothing. The existing comments already say as much. The user ends up seeing the wrong value on the first socket and an empty second socket.

The obvious fix would be to rename one of the outputs, but that changes the socket's name and possibly its nickname. That could upset existing definitions or user expectations. Instead I keep the registration as it is and write the second output by position, DA.SetData(10, ...). The summary on SetOutput already says that registration order sets the socket order, so the index is fixed as long as that order holds. The name-keyed call for the first "Elastic Shear Stiffness" keeps going to the first output, which now holds only the elastic behavior value. The weak spot is that index 10 silently breaks if anyone reorders outputs or inserts one before it. I should count the registrations to confirm it really is at index 10. I'll note the index next to the registration and in the read method, and adjust the comments that describe lookups as purely name-based.

A test should set different values for elastic_behavior_shear_stiffness and elastic_friction_shear_stiffness and check two things. The first output should carry the behavior value and output 10 the friction value. The neighbouring outputs, such as "Elastic Limit Stress" and "Comment", should stay as they are.